Double-clicking a file in the repository explorer's file list does nothing today. Tools – Options (General) already lets the user choose a double-click action (View, Edit or Diff), but the setting never takes effect. A double-click on a file should run the action the user has chosen, as users expect.

The explorer control wires _fileList.SelectedIndexChanged to UpdateSelectionState and raises SelectionStateChanged so the main window can refresh its toolbar. Nothing listens for DoubleClick on the list, so the gesture is lost. The explorer lives in the presentation library and should not run View, Edit or Diff itself, because the commands and the client thread belong to the main window. So I follow the same pattern as SelectionStateChanged. I add a public FileDoubleClick event and raise it from a list DoubleClick handler, but only when at least one item is selected. That way a double-click on empty space runs nothing.

In the main window I subscribe where the explorer is created and unsubscribe in Dispose next to the existing handler. The handler maps the DoubleClickAction user option, taken as an index, onto View, Edit and Diff. It runs the command through ExecuteCommand after VerifyClientThread. A test should set the option to Edit, select a file, trigger the list's double-click, and check that the Edit dialog appears.